The query-specification vocabulary has been reworked. Ranges, field types and constraint types now go by new enum member names, such as FindRange.Global, FindFieldType.TypeName, FindFieldType.FolderId, FindFieldType.Id and FindConstraintType.InSet. The test query that looks up CAD masters (Test.CAD.CADMaster) by name set, type-name set and folder-id set still uses the old names, so it no longer fits the API the rest of the code uses. It needs to be brought onto the new names and keep asking the same question: matching masters and their subtypes, returned in the same column order that Execute reads.

Today this query builds a find specification for "Test.CAD.CADMaster" with IsExactType set to false, so derived master types also match. It sets the range to FindRange.WorkingAndReleased and switches CheckAuthorization off. It has three constraints, each bound to a set-valued parameter: "nameSet", "typeNameSet" and "folderIdSet". All three use FindConstraintType.DynamicValueEquals. The second constraint filters on FindFieldType.ObjType and the third on FindFieldType.ParentId. The output fields include MasterId, read via FindFieldType.ObjectId, and MasterType, read via FindFieldType.ObjType.

The problem is that the find API's enums have been renamed and partly merged, and this query still speaks the old dialect. Sibling queries are moving in the same way. ObjType becomes TypeName, ObjectId becomes Id, and the folder field becomes FolderId. Constraints that match a value against a parameter set become InSet. Several old range values, including All and AllObjectsWithoutFolders elsewhere and WorkingAndReleased here, all become FindRange.Global. So the job is mostly a faithful translation of each setting to its new name.

I want to translate in place rather than rewrite the specification. The comments are explicit that field order sets the column index read in Execute, and that reordering or inserting fields shifts those indexes. So I keep every constraint and field where it is. I keep the parameter names exactly as they are, because Execute binds by those names. I only swap the enum members. I leave Fields[1] alone, since it is not part of the rename. ParentId becomes FolderId, which fits better with the parameter already called "folderIdSet". DynamicValueEquals becomes InSet, which also matches what these parameters hold: sets of values, not one value.

The step I am least sure of is the range. WorkingAndReleased sounds narrower than "global". Since several distinct old ranges map to Global in the sibling changes, the new model probably handles working-versus-released filtering somewhere else, or no longer separates them. I need to check that no revision-state filter is lost for this query. If one is, the test could start returning masters it did not see before. The first constraint's field type is not part of this rename, so I leave it as it is. I should still confirm that it pairs correctly with InSet. Authorization stays off, so the user name and skip-auth parameters still have no effect.

This query does not change in isolation. The Development chart query, the assembly-revision folder query and the component expand query are all being moved to the new names. Other callers that use the removed members will have to move as well, or the build will break. Any place that builds these specifications from strings or serialized values also probably needs a look, since renamed enum members would change their text form.

A test should pin down the behaviour, not the spelling. Running the master lookup with a known name set, type-name set and folder-id set should return the same masters as before. It should include masters of derived types, because IsExactType is false. The MasterId and MasterType columns should still come back at the indexes Execute reads. Master types in the results should appear as type names that can be compared with the values in "typeNameSet". An empty set for any parameter should be checked too, so that I know how InSet treats it.